Comparing the 01 and 04 subfolders with a file type selected behaves exactly like the plain comparison, so the chosen type has no effect. The WinMerge command line built for two paths also comes out malformed. Both should give a correct WinMerge invocation that honours the file type.

Right now getRunWinMergeCmd wraps the winmerge value in its own pair of double quotes before the two quoted paths. If winmerge already carries its quotes, or holds the executable followed by switches, that outer pair produces a broken command. I think that is probably the case, so I'll drop the outer quotes around {0} and keep the path quotes. That means whatever sets winmerge has to supply any quoting itself, and I still need to check it does.

Separately, runWinmerge0104(string fld, FileExtEnum e) takes e but calls the two-argument runWinmerge, so it matches the overload without e. I'll pass e through, assuming a three-argument runWinmerge exists, which I should confirm. The 0203 and other variants may have the same gap and are worth a look. A test should check the exact command text with paths containing spaces, and that the 0104 variant with e actually applies the file-type filter.